The leasing product browser has no automated tests for three things users depend on. Selecting a product should show its bookings on the timeline at the right position and width, and selecting a different product should not show them. Deleting a product after confirming should remove both the product and its avatar record. The event log, data-change log and change-log actions should either warn that nothing is recorded or show the recorded entries. Without tests, regressions in any of these go unnoticed, so each behaviour needs a test that runs against the real form and database.

The test class already drives the browser forms through a harness. Host.Start boots the application, Products creates unique master and product rows and opens a browser from a menu button, Host.Ui runs code on the UI thread, and Host.Field reaches private controls by name. A local Book helper forwards to Products.Book to create leasing calendar entries. The product browser is opened through a button named "PruductDataBtn". The spelling is odd, but I have to use the name as it stands. I want to add three facts that use the same helpers and do not touch production code.

For the timeline, I create two products of one fresh type and book only the first, from today+3 to today+9 with status 1. Then I read the LeasingCalendar Id for that product. The colour panels on the TimeLine control seem to be named "ColorPanel_" plus the calendar id, so I can find the bar by that name. I wrap the selection in a small lambda. It filters by the unique name, refreshes the CBrowserGrid, and moves CurrentCell to a row in the name column. After that it searches the timeline recursively for the panel. The scale is 5 pixels a day from today, so the bar should start at x = 15 and be 30 wide. I compare only X and keep the bar's own Y, because vertical layout is not the point here. Selecting row 1, the unbooked product, must give no panel. That proves the timeline follows the selection and is not showing every booking.

For delete, I read the product's AvatarId first, because the row will be gone afterwards. Host.AnswerMessage answers the confirmation with Yes and records its text. The test then checks four things: exactly one question was asked, the question mentions the product name, the grid is empty, and neither the LeasingProduct row nor the Avatar row exists. The avatar check is the main one. A delete that leaves the avatar behind would leave orphans that other logs still point to.

For logs, I first trigger showEventLogBtn and showLogBtn with nothing recorded. I expect exactly two warnings, in order: "A termékhez nincs esemény rögzítve" and "A termékhez nincs adatváltozás napló rögzítve". I queue two OK answers ahead of time, because the message boxes are modal. Next I insert one LeasingEvent, one LeasingLog and one ChangeLog row keyed to the avatar, each dated today. I queue three handlers for a form named "EventHistory". Each handler flattens every cell of its "grid" into one string and then closes the form. I then click both buttons and call PerformChangeLog on the form's FormManager. That the change log opens the same EventHistory form is my assumption. If it opens a different form, the handler name needs adjusting.

The main edge case is order. The handlers and message answers are queued, so the assertions assume the dialogs open in click order: event log first, data log second, change log third. Unique names from Products.Unique keep each test's filter from matching rows left by other tests. Each browser is closed in a finally block so a failed assertion does not leave a form open for the next test.

Nothing else has to change, provided the helpers I rely on already behave as their names suggest. I still need to check that Host.AnswerMessage and Host.Answer queue in FIFO order and that Host.Find searches nested controls. The tests should pin down four things: the pixel position and width of a booking, that an unselected product's booking is absent, that the product and its avatar are removed together, and the exact warning texts and contents of each log view.